Choosing Password Manager in the sidebar shows an empty pane, because that screen was never built. Users need it to list a site's hardware and change, randomise, sync and copy the passwords. It should open with the current site's hardware, load from the site's password controller, and clear itself when the user leaves, as the other screens do.

The factory that builds the screen for each MenuSidebarItem returns null for PasswordManager, and a TO DO comment says the pane stays empty until a screen initialised with _controller.PasswordController exists. That screen is now there as PasswordManagement. Its Initialize takes a site id and an IPasswordController and fills its rows from the site's loaded devices. Its Reset empties the rows and the search box. So I can replace the null with a new PasswordManagement instead of adding a special case for an empty pane.

The other screens follow the same pattern in three places: creation, an initialise switch that casts the screen and passes SiteId plus the matching controller, and a teardown switch that calls Reset or a cancel method. PasswordManager needs an entry in all three, or it would either show nothing or keep stale rows when the site changes. A test should check that selecting Password Manager creates a PasswordManagement and initialises it with the current SiteId. It should also check that leaving it calls Reset so the list comes back empty.